Several bugs in the grouper's §21 file handling need fixing together. When the output file is the source file, it is deleted before use. Files ending in "entgelte.csv" are not recognised as carrying a case number. The folder writability check can overwrite and delete a real schema.ini. Case selection reads from the wrong data set. The grouper version is not passed on when writing. The Ent table stays emptied after a run or a cancel. The date-range filter checks only the first case's dates. The line limit reads one line too few. Each of these gives wrong or missing output.

The file-preparation loop builds a destination path under the temp folder and deletes any existing file there first. If the source file already sits at that destination, the input is destroyed before it is read. I only skip the delete when both full paths match, compared case-insensitively to suit Windows paths, and otherwise keep deleting. I check `Path.GetFullPath` on both sides so that relative paths and different spellings of the same folder still match. In the case-number detection, a name like "…entgelte.csv" ends in "te.csv" and not "ent.csv", so the existing list misses it. I add that suffix to the list and leave the others as they are.

`CheckDateienUmkopieren` tests whether a folder is writable by writing "schema.ini" and then deleting it. A real schema.ini in a §21 folder probably drives the CSV text driver, so this check overwrites and removes a user file. A name from `Path.GetRandomFileName()` avoids that clash and keeps the same write-then-delete logic. Only `UnauthorizedAccessException` still leads to copying.

In the selection loop, the method gets a `dataSet` parameter, but `GetCaseNr(i + 1, …)` reads from `DsFalldaten`. The loop count comes from the passed set, so the two can disagree. I call the overload that takes the data set explicitly. I still need to confirm that overload exists with that signature. The write entry point also passes `""` as the last argument to `Write21` even though `grouperVersion` is available. I pass the real value.

In the copy routine, the Ent table of `dsFalldaten` has its fields cleared before cases are moved into the backup set. Nothing restores them, either on cancel or at the end, so the caller's data is left changed. I take a copy of the Ent table before clearing it and merge it back in two places: on the early return when `CancellationPending` is set, and after the loop when there were cases. I do this rather than working on a clone because the clearing is probably there so that `GetCaseNr`-style reads behave. Restoring keeps that behaviour and leaves the caller's table intact. `Merge` probably replaces rows in place only if the Ent table has a primary key. Without one it appends rows, so I need to check the schema.

In the write loop's range filter, the admission and discharge dates always come from `dtFall.Rows[0]`, so every case is tested against the first case's dates. For the Fall table I now use the current row. For other tables I look up the Fall row by "KH-internes-Kennzeichen", with single quotes doubled for the `Select` expression. If no row is found, the dates become null, and the existing `continue` skips the case. The reader loop returns when `lineCount == maxlineCount`, which drops the last allowed line. Changing the test to `>` processes exactly `maxlineCount` lines.

Tests should pin down these points. Preparing a file whose source equals its destination keeps the file. A folder that holds a schema.ini still holds it after the check. An "entgelte.csv" file is recognised as having a case number. A cancelled or finished copy leaves the Ent row count and values unchanged. The range filter includes or excludes each case by its own dates. A limit of N reads N lines.